The file gallery is missing most of what people need to manage their files. Folders cannot be opened, renamed, moved or deleted. Files show no preview picture and no folder location, and they cannot be renamed, moved or deleted, and their shares cannot be managed from the list. Copying a link still relies on the old share call, which returns only a path, and it reads the old caption field. The app also never checks for new releases while it runs. I want full folder and file rows with thumbnails, working share links, and background update checks that only install when nothing else is in progress.

Right now `Share(RemoteFile)` calls `_api.CreateShare(file.Id)`. It gets back a relative path, puts `AppSettings.Normalize(_settings.ServerUrl)` in front of it, and writes the result to the clipboard through `DataPackage` only when `_clipboardAvailable` is set. The caption comes from `MediaCaption`. The API now has a `Share` call that takes an optional password and returns a full `Url` and a `Title`, so I'll switch to it. The method gets an optional `password` parameter, and an empty string becomes null so the server never sees a blank password. The clipboard write goes through the shared `CopyText` helper, which the share dialog already uses, so both paths behave the same.

The gallery rows are the bigger piece. I'll build them from one small `Row` helper: a padded card holding the content and a horizontal strip of buttons. Folder rows get open, rename, move and delete. Opening a folder sets `_currentFolderId`, resets `_page` to 1 and reloads. Delete warns in its dialog text that only an empty folder can be deleted, and the server has the final say on that. File rows show the size, a local timestamp, the share count or "privat", and the folder location. That location is built by walking `ParentId` up through `_folders` with "Meine Dateien" at the root. Every action goes through `Queue`, and rename, move and delete reload the gallery afterwards, so actions run one at a time. Rename caps the name at 100 characters for folders and 255 for files. "Freigaben …" opens `ManageShares`, which now returns a Task so `Queue` can await it.

Thumbnails need care. Each row starts loading its preview without awaiting it, so a fast reload or page change can leave old requests still running. I'll keep one `CancellationTokenSource` per gallery load. Starting a new load cancels the previous token, and the token goes to both `_api.Thumbnail` and `PreviewImageData.Open`. As a second guard, the row compares the generation it was built with against `_galleryGeneration` before setting the image, so a late result never lands in a stale list. Any failure, including cancellation, just leaves the picture empty. A missing preview isn't worth an error message.

For updates, a loop checks once an hour with `UpdateClient`, after clearing old downloads from an `Updates` folder under the data directory. If the reported version differs from the one already known, `_downloadedUpdate` is reset, so a stale installer is never offered for a newer release. Errors only show in the status text while updates are still running. Once `StopUpdates` has set `_updatesStopped` and cancelled `_updateLifetime`, the loop just exits. An automatic install is attempted only while the window is hidden (`!_shown`) and once `_nextInstallAttempt` has passed. Downloads report progress as a percentage and can optionally post a notice.

To decide when an install may start, I'll gather every condition in one `UpdateIdle` property. Nothing can be busy, importing, pending, pairing or disconnecting. No dialog can be open, no operations can be active, no transfer can need attention, and no embed text can be left unsaved. Keeping this in one place beats scattering checks through the install code. The callers in the other partial files still need a look so they consult it.

Tests should cover these points. An empty password must reach the API as null. A thumbnail that finishes after a newer gallery load must not be applied. A changed release version must clear the downloaded path. `UpdateIdle` must be false whenever any one of its flags is set. Cancelling the update lifetime must end the loop without writing a failure message.